The ES header currently encodes the vendor trademark (Vid) first, ahead of the identifier and version. The electronic seal format expects the identifier, then the version, then the vendor ID. Until the field order matches, the encoded headers are malformed and other tools that parse or verify the seals will reject them.

SES_Header is serialized by the Asn1Node attributes, and the encoder probably walks the properties in declaration order to build the SEQUENCE. Because Vid is declared first, it becomes the first element of the header. After it come the 4-byte "ES" identifier string and the integer version, which defaults to 4. The SEQUENCE order has to be identifier, version, Vid. I will fix this by moving the Vid property after version. I will not add an explicit order index, because the attribute does not seem to offer one. Reordering matches how the other SES_* classes are probably laid out.

I still need to check that the encoder really relies on reflection order and not on some cached field list. Any decoder that reads SES_Header positionally needs the same order. So do hand-built headers or stored test fixtures that assume Vid comes first. A test should encode a header and assert the element order: an IA5String "ES", then the INTEGER 4, then the Vid IA5String. It should also round-trip the header through decode.